Several game rules are only checked by the narrow rule-level test classes, and those checks are being retired. The end-to-end job tests in JobTests, which play through the real start, miss some side effects. A replayed tutorial step must not drop a lesson learned earlier. A failed slot purchase must not mark the player as a payer. With no bomb left, the bomb button must leave the unic in place. A normal boot must not ask for an update. Opening a wood chest must not touch the gold chest. The job tests should catch each of these breaking.

The job tests drive the game through Program and Play, the way a player would, and read the outcome from Progress and the stubs. Today they check the headline effect of each action but not much around it. The tutorial test checks that the step moves past 5 after a replay, but not that earlier lessons survive. The failed slot purchase checks the failure title and that coins and the unlocked slot index are unchanged, but nothing else. The chest test checks wood stock and wood content but ignores the gold chest. The sibling rule tests that covered some of this in isolation are being removed, so I want the job tests to hold the same lines end to end.

For the tutorial, replaying a step before the saved one is exactly when a careless reset would wipe flags that belong to earlier steps. Progress.Tuto.HasLearnedTrueUnicSelection is a lesson from early on, so I assert it is still true after Play.Tutorial() has taken the step past 5. For the failed purchase, I fold Progress.UserHasPayAtLeastOnce into the existing tuple assertion, expecting false. A refused purchase that flipped the "has paid" flag would skew any logic keyed on paying players, and the tuple keeps the "nothing moved" check in one place.

The booster test has a subtle ordering problem. It looks up the true unic's index only after the 30-second wait, so it cannot tell whether the bomb click, with a stock of zero, already removed the unic and a new one took its place. I move the FindIndex before the bomb click. After the wait I assert that the same shape is still IsTrueUnic, and only then tap it. I keep the existing check that the bomb stock stays at 0. If no shape were a true unic the index would be -1 and the indexing would throw. That is an acceptable failure, because the round should always have one at that point.

For the minimum version, the test currently forces an update prompt by setting RemoteConfigValues["MinimumVersion"] to a hard "999". That only works while the app version stays below it, and it does not show where the boundary lies. I set it to ApplicationHelper.GetAppVersionAsInt() + 1 instead, the smallest value that must trigger the prompt. On the first boot I also assert that MessageBoxPanel is not visible, because the remote value defaults to the app's own version. Together these pin both sides of the comparison: equal means no prompt, one above means a prompt. The SaveAndServicesTests dispose will no longer clear MinimumVersion, which fits the prompt check living in the job test. I should probably check that the job test's own cleanup restores the value so later tests boot cleanly.

For the chest test, I capture chests.NbGoldInChest with the other starting values. I assert it is unchanged after the wood chest is collected, alongside the wood stock and emptied wood content. Collecting one chest type should not drain or refill another.

None of this changes game code. Each new assertion sits next to an existing one and uses the same Progress and Play accessors, so a failure points at the right rule. Which rule-level tests go away, and which rules move here, still needs a pass across the other test classes, so that nothing the removed tests held is left unchecked.